The variant-property base class doesn't build cleanly. Its value-type ToVariant falls back to an object overload for structs that have public fields, but that overload doesn't exist here. Subclasses such as Properties also cannot be constructed around an existing native properties pointer. Both paths need to work.

VariantPropertyBase currently ends its ValueType ToVariant with `this.ToVariant((object) Object)`, meaning a struct with fields is handed off as a boxed object. No object overload exists on this class, so the call has nothing proper to bind to. I'll add an unsafe public ToVariant(object) that creates an Object-typed variant through MC::Media.DibCall.Variant_Create. That matches what the sibling converter classes are getting. I'm keeping it a direct call rather than reusing a converter, because the converters are separate types and not in this class's hierarchy as far as I know.

The class also has no constructors apart from whatever it inherits implicitly. Properties needs a constructor taking MC::CProperties*, so I'll add a protected parameterless one and a protected one that forwards the pointer to the NativeProperties base. That base constructor probably exists, but it's worth checking. Tests should round-trip primitive values through Properties and confirm that disposal frees the native collection.